When a page's view model has no DataTemplate in the dialog window, WPF falls back to showing the view model's type name instead of the page, and nothing catches that before someone opens the dialog. We want a test that fails whenever a concrete view model deriving from ViewModel_VWMP_Base has no DataTemplate in VWDialogWindow.xaml, either for its own type or for a base type. The few view models that are never shown as a page should be exempt. A missed template should then be caught at build time and not by a user seeing a class name where the page should be.

The test class already has the pieces for this. ViewCheck walks XAML and resolves a prefixed type name against an element's namespaces through TypeOf. MetadataTypes reads the plugin assembly's type definitions into m_Types, keeping each type's base, its interfaces and its properties. Nothing uses these today to compare the dialog window's DataTemplates with the view model hierarchy. So a page view model added without a matching template goes unnoticed until WPF renders its type name.

I plan to load VWDialogWindow.xaml, which sits under 001_CytaVikQuataBex/src/UserControls from SourceRoot(). I collect every DataTemplate that has a DataType attribute, parse that value with Extension.Parse, and resolve its Positional part through TypeOf into a full type name. TypeOf is currently a private instance method, but it only needs the element and the prefixed string. I'll make it public static so the new test can call it without building a ViewCheck. Using it also gives the test the same namespace resolution the existing checks rely on, which is better than matching on bare class names, since those could collide across namespaces.

On the metadata side I need a way to list the types derived from ViewModel_VWMP_Base. TypeData has no notion of abstract types, so I'll add an Abstract flag, set from TypeAttributes.Abstract when the definition is read. Abstract intermediates are never instantiated as pages, so they don't need templates. The new Derived method goes through the non-abstract types and walks each one's base chain. Each step goes through Open on the base name, probably to strip generic arguments, and the walk stops at the first base that isn't in m_Types. It yields the chain with the type itself first, and only when the requested base appears after the first element, so the base type itself is never reported. Returning the whole chain matters: WPF picks up a template declared for a base type, so a type counts as covered when any entry in its chain is templated.

A few view models are legitimately not pages. ViewModel_CADSelectFeature only supplies commands to the picture view's buttons. ViewModel_VWMP_ParametersDI and ViewModel_VWMP_ParametersII belong to VWDK and VWIK, codes that IInitExtension has no initializer for. I'll keep these in an explicit list of full names with a comment giving the reason for each, so that an exemption is a deliberate choice. Otherwise someone could simply add a template just to make the test pass.

Edge cases: the chain walk stops at types outside the assembly, such as framework bases, which is fine because those are never templated here. Generic bases depend on Open normalising names the same way the stored keys are written; that still needs a look if generic view models exist. A DataTemplate without DataType, for example a keyed one, is skipped on purpose.

The test should assert that the list of missing types is empty, so that the failure message names each offending view model. It should pass with the current XAML plus the exemptions, and fail as soon as a new concrete ViewModel_VWMP_Base subclass arrives without a template for it or one of its bases.